The 3D text asset has several spots that are hard to read. In the bend-update code, the parent-scale value used to set the background material's bend is named as if it were a polar position. The flag, link and hint orientation code repeats a bare 57.29578f literal to turn radians into degrees. The hint-visibility check returns a variable named only "val". None of this changes behaviour, but it makes the math and intent harder to follow. The goal is clearer names and a named conversion constant, with rendering and hint logic left exactly as they are.

This is a readability pass on kText3D, and nothing it does should change behaviour. In the bend update, kUtils.GetObjectParentsScale(transform) goes into a local called polarPosScale. If its x is zero, it is replaced with 1. Then the background material's "_value" is set to (1/x)*_bendValue. The value is the accumulated scale of the parents. Nothing polar is involved, so the name sends a reader looking for a coordinate conversion that isn't there. I'll rename it parentsScale and leave the zero guard and the expression as they are.

The flag, link and hint placement blocks each work out a y rotation from Mathf.Asin of the horizontal offset between pA and pB divided by their distance. Each then multiplies by 57.29578f to get degrees. That happens six times across the bendValue >= 0 and else branches of the three objects. The literal is the radian-to-degree factor, and Unity already provides it as Mathf.Rad2Deg. Using it names the intent and removes six copies of a magic number. I could pull out a shared helper for the whole angle expression, since the three blocks are nearly identical. But the sign handling differs: the hint's branches are flipped compared with the flag and link. A helper would mean threading a sign parameter through, which is more than a naming cleanup should do. I'm keeping the structure and changing only the factor. The trailing "arcsin, degree = pi/180" comments can stay. They still describe what the line does.

One point to be careful about: Mathf.Rad2Deg is the full-precision value of 180/π as a float. 57.29578f is that constant rounded to seven significant digits, so the two should land on the same float or differ only in the last bit. Any difference would be far below anything visible in an Euler angle. I'm treating this as equivalent. The zero-guard on parentsScale.x behaves exactly as before, so the division-by-zero protection for the background material stays put.

IsHintShowingAtCurrentCamera starts a bool at true. It sets it to false when the current camera exists, has CameraFlag.Animated, and hintShowWhenAnimated is off, then returns it. Calling the local showHint makes the return value read as the answer to the method's question. The condition stays untouched, including the null check on curCam.

The kText2D side is part of the same sweep. Its SetStuckPosition parameter is misspelled _isStruck and should become _isStuck. The lineCenter_ local is assigned but never read, so it can go. So can objectName_ in CreateGUIBackground, which is only a detour to kConstants.TEXT2D_OBJECT_BACKGROUND. None of these touch the 3D file. I should still check that no callers rely on the old parameter name through named arguments. That's probably not the case, but it needs a look.

For testing, nothing new is needed in principle. Still, a quick check should confirm that the background material's "_value" under a bent text with scaled parents matches before and after. It should cover a parent x scale of zero, which has to fall back to 1. The flag, link and hint y rotations for positive and negative bendValue, with and without rightToLeft, should match the earlier angles within float tolerance. The hint check should still return false only for an animated camera with hintShowWhenAnimated off.